In the accounts tab, editing a user group fails, or shows stale data, when another service saves it or when the row is already loaded. The group list should show what others have saved since. Groups taken from it should save cleanly through the group window.

Today GetAll in the user group service queries _context.UserGroup with its Users included and tracks every result in the shared context. The list keeps those tracked instances. When the group window, resolved from the container with its own service, saves a group from that list, the service's context may already hold its own copy of the same row. That copy may come from a name check or an earlier load. Two tracked instances with one key cannot coexist, so the save probably throws. The tracked list also hides changes other contexts have made. The user service has the same problem.

I read the list with AsNoTracking so each call is fresh and nothing stays attached. In the save path, before walking ChannelRestrictions, I detach any local copy with the same nonzero Id that is not the incoming instance. New groups (Id 0) are left alone. I do this with a shared ForgetOwnCopy extension rather than reloading inside each service. The user service changes the same way, and the user detail view model must pick its selected group from the fresh list by Id. A test should create, edit and delete a group and a user through the modals resolved from the container.